The test suite has no single notion of "the test user". OsTeste exposes a hard-coded Usuario GUID, FotosDados has its own Usuario, and at least one SQL helper embeds the literal '44444444-4444-4444-4444-444444444444' inline. Tests that create inspections, second-copy certificates, service orders and photos should all attribute their records to one shared user identity. That way the fixture user is defined in one place, can be changed or provisioned consistently, and the tests stop drifting apart.

Right now these tests build inspections with Inspecao.New(item, OsTeste.Usuario, "1.0"). They build second copies with CIVSegundaVia.New(Empresa, inspecao.Id, item, OsTeste.Usuario). OsTeste.Usuario is a static readonly GUID declared on the OsTeste helper class. Other fixtures reach for FotosDados.Usuario or a raw GUID literal inside SQL text, so the "current user" is scattered across helpers. If the database needs that user to exist, or the value has to change, every copy has to be kept in sync by hand.

I'm putting the identity on TesteBase as UsuarioId, next to the Empresa these tests already use. OsTeste already refers to TesteBase.Empresa, so the base class is the natural owner. Test classes that derive from it can say UsuarioId unqualified, just as they say Empresa. OsTeste is static, so it has to write TesteBase.UsuarioId inside its own service-order insert. I'll delete OsTeste.Usuario outright rather than keep it as an alias, so the compiler finds every leftover use. The SQL helper that inlines the GUID literal should pass @Usuario as a parameter instead. What to do with FotosDados.Usuario still needs a look, since its callers are moving off it too.

In this file the change is mechanical. The CIV setup and the two CIVSegundaVia.New calls in the second-copy test switch to UsuarioId, and the assertions stay as they are. The tests should keep passing exactly as before, with inspections and second copies saving successfully under the shared user. No new test is needed beyond that.